The two table-walking routines in the PDF explorer, OrderEditor and SearchToolbox, do the same job: they walk each row's cells and then each cell's two child lists. But they name their loop variables inconsistently. One calls the cell "bmp" and the other "obj". The child lists are "objs", and a single child is "obj" in one routine and "objs1" in the other. In SearchToolbox, "obj" and "objs1" sit close together in the link-owner fallback, which makes the cell-versus-child distinction easy to misread. I want both routines to use clear, matching names so they can be read and compared side by side. Behaviour must not change.

Both OrderEditor and SearchToolbox loop over rows of pdfInf. For each row they go through the entries of level, cast each entry to RegistryInfo, and work out a height _h from EnablePage or DeleteIcon. They subtract the larger of RebuildBuilder and ExtractActivator, then handle the cell's own content. After that an inner j loop picks either ReplaceOptions or SearchToolbox as a child list, with ResolveSelection or CloseXmlFile as the height, and walks those children horizontally from _x. OrderEditor draws through DisablePage.ReduceComponent and ClientEventArgs. SearchToolbox builds EmulatorStack link entries and chooses a link owner.

The names make this structure hard to follow. In OrderEditor the cell is "bmp", which suggests a bitmap, though it is a table cell. In SearchToolbox the same role is "obj", and the child is "objs1", a name that reads like an element of "objs" rather than a child of the cell. The confusion is worst in the link-owner fallback in SearchToolbox. There, "objs1.SplitDrive" is tried first and "obj.SplitDrive" second, and the comment talks about child and parent cell. The reader has to work out that obj is the parent.

I'll name the outer variable "cell" in both routines, the list "children", and each list element "child". These match the existing comments ("The cell height comes from…", "For children, the lookup goes from the child to its parent cell…"), so the code and comments finally use the same words. I considered renaming only in SearchToolbox, where the obj/objs1 clash is worst, or giving the routines different names. Either would leave the two routines looking less alike than they are, which defeats the point of comparing them.

I must be careful about scope. In OrderEditor the inner element was also "obj", but there it is a local inside the l loop and does not clash. Renaming it to "child" is for consistency only. In SearchToolbox, "cell" is declared at method scope and "child" is local to the l loop, so nothing is shadowed. I should check that no other local in either method is already named cell, child or children. I should also check that later parts of each method, past the portion I'm editing, don't still refer to bmp, obj or objs. If any do, they need the same rename or the build will fail. Property names on RegistryInfo such as EnablePage, DeleteConfig, SplitDrive and Reduce stay exactly as they are. Every occurrence of the old locals must be replaced, including the cast from level[k], the DriveStream "as" cast, and the ProcessLayout arguments.

Nothing else has to change. The variables are private locals, so no callers or other files are affected. The calls, the arithmetic on _y, _yprev, _h and _x, and the owner fallback order (child, then cell, then the row's InsertActivator.ExitMemory, then strm) keep the same expressions.

Since this is a pure rename, the test is that behaviour is identical. For a sample table whose cells have non-empty ReplaceOptions and SearchToolbox lists, the drawing calls from OrderEditor should get the same coordinates and sizes as before. SearchToolbox should produce the same EmulatorStack entries with the same DeleteRegistry rectangles. A case where a child's SplitDrive is null but its cell's is set should still resolve the owner to the cell's SplitDrive. That pins down that the cell and child references were not swapped during the rename.